The modifier device sources, FlipHorizontal among them, no longer build. Their imports treat DeviceManager and TSworld as namespaces, but both are types. The name Common also no longer resolves reliably. The code must compile again with no change in how the devices behave.

Each modifier file imports QUAMERA.HMES.DeviceExecute.DeviceManager and QUAMERA.HMES.FileFormats.Hmes.TSworld as ordinary namespace imports. Both are type names, and a plain using directive cannot name a type, so these files fail to compile. I will switch both to using static. That gives the files the nested types and static members they rely on without qualifying every call site, which keeps the rest of each file untouched.

Importing those types statically can make Common ambiguous. Probably one of them exposes something with that name, which would clash with QUAMERA.HMES.FileFormats.Hmes.Common. I will add an alias for Common inside the namespace declaration, because an alias there takes precedence over the imports at file level. In this file that means directly after the file-scoped namespace. The QUAMERA.HMES.Resources.Images import looks unused, so I will drop it, but I still need to check that nothing in the file depends on it.

The same fix has to go into every sibling modifier device. The check is simply that the project builds and that flip results are unchanged.